The cluster repository interface still defaults its cluster-type filter to ClusterType.All. The other contracts are moving their enum defaults to a single "unknown" value. The default here should match, so the interfaces compile and stay consistent with the rest of the contracts.

Today both the cluster-listing Get overload and GetDetailsOnly default their clusterType parameter to ClusterType.All. Neighbouring contracts are changing the same way. The host repository defaults move from HostType.All to HostType.Unknown. The maintenance states move from JobOperationType.NotDefined to Unknown, and the backup-history defaults move from None to Unknown. So the enums are probably being aligned on an Unknown member, and All is probably leaving ClusterType or being deprecated. I switch both ClusterType defaults to ClusterType.Unknown rather than dropping the default, because dropping it would break every caller that relies on the parameterless call.

The risk is meaning. All clearly meant "no filter". Unknown only gives the same result if each implementation treats it as "return every cluster", and I still need to check the implementations and any comparison against ClusterType.All. I also have to look for callers that pass ClusterType.All explicitly. A test should pin down that calling Get() and GetDetailsOnly() with no argument still returns clusters of every type.